Extending a selection with Shift+Left or Shift+Right in the HTML chat box does not behave as it does in an ordinary text box. Pressing Shift+Left three times after "abc def" should select "def". Pressing Shift+Right next should shrink the selection to "ef", keeping its anchor at the end. Today the anchor seems to jump to the start, so the selection grows or moves the wrong way.

The control's method that applies text and a selection sets `_showing`, replaces `Text` only when it differs, and then always calls `Select(start, end - start)` and `ScrollToCaret()`. It probably runs after each keystroke to mirror the editor state. The trouble is the unconditional `Select`. Even when the requested range equals the current one, calling it again resets the anchor to the start of the range. A later Shift+Right then pivots from the wrong end. The fix is to call `Select` only when `SelectionStart` or `SelectionLength` actually differs from what is requested, with a comment saying why. I could try to track the anchor myself and restore it, but skipping the no-op select is smaller and leaves the native selection as it is. When the range really changes, the reset still happens. I suspect that is acceptable for programmatic updates, though it is worth checking.

The test has to send real keys through `SendKeys.SendWait`. Keys go to whichever X window holds the input focus, and without a window manager nothing gives our form that focus. So I P/Invoke `XOpenDisplay`, `XSetInputFocus` and `XCloseDisplay` from libX11.so.6 to focus `_form.Handle`, then focus the inner `editbox`. The test types "abc def", sends three Shift+Left and asserts that the range text is "def". It then sends Shift+Right and asserts "ef". That pins down the anchor behaviour.